The boolean property getters on the wire style and wire annotation tick wrappers are hard to read. Examples are HomeRunOneArrowPerCircuit, ShowTickMarkOnWireSegment, ShowTickMarkOnHomeRunSegment, MatchNeutralSizeOfHot, Viewable, IsFlippedX and IsFlippedY. Each one turns the native result into an int of 1 or 0, then casts it to a byte, then compares it back to zero before returning it. This obscures a simple "is the native value nonzero" check. The getters should read as plain boolean logic and return exactly the values they return today, with the same marshalling attributes and object lifetime handling. Other elec wrappers are being tidied the same way, and these getters should match them.

Each boolean getter here calls a native function such as _AecbDbWireStyle_get_HomeRunOneArrowPerCircuit or _AecbWireAnnotationTick_get_IsFlippedX, passing GetImpObj(). It tests whether the result is nonzero and stores that as an int of 1 or 0. It then calls GC.KeepAlive(this) and returns (byte)result != 0. The byte cast of a 0 or 1 int followed by a comparison with zero only repeats the test already made. Nothing is gained and the intent is hidden.

The fix is to keep the result as a bool from the start, computed as the native call != 0, and return it directly after GC.KeepAlive. The truth table is the same in every case. The native value is nonzero exactly when the old int was 1, and a 1 survives the byte cast as nonzero. The bool is also the declared return type, so no conversion is left.

I considered folding the native call into the return statement to drop the local. I am not doing that, because GC.KeepAlive(this) has to run after the native call has finished using GetImpObj(). If the call were the last thing in the method, that ordering would no longer be explicit. Keeping a local, computing it, keeping the object alive, then returning, preserves the lifetime guarantee. It also matches the pattern being applied in ElecDBVariables, where the label-style getters such as GetUseDefaultCableTrayLabelStyle1 now go straight into a bool local.

On edge cases, the native getters may return values other than 0 and 1. The "!= 0" test treats any nonzero value as true, exactly as before, so nothing shifts. The [return: MarshalAs(UnmanagedType.U1)] and [param: MarshalAs(UnmanagedType.U1)] attributes stay as they are. The setters are not part of this work and keep their current bodies. I only touch getters that use the int, byte, compare sequence. The seven in this file are HomeRunOneArrowPerCircuit, ShowTickMarkOnWireSegment, ShowTickMarkOnHomeRunSegment, MatchNeutralSizeOfHot, and Viewable, IsFlippedX and IsFlippedY on the annotation tick. Any other getter here with a different shape I leave alone.

Alongside this, other wrappers are dropping the redundant (int) casts on results passed into Check and Interop.Check. Those are separate from this file's getters, but they belong to the same readability pass. The circuit's IsCopy getter is also being simplified there. Someone should confirm that the Check overloads accept the native return types directly so those call sites still build. That probably holds, since those files change in the same pass.

A test should pin the exact mapping for each of these getters. A native value of zero must give false, one must give true, and any other nonzero value must also give true. It should also confirm that setting a property and reading it back round-trips for both true and false on a real wire style and on a wire annotation tick. That catches any getter that was accidentally wired to the wrong native function during the edit.